When a keyword grid fails to load, whether because the load call reports failure or because it throws, the editor still rebuilds its tabs from the half-reset grid. The user ends up with empty or misleading tabs in place of the previous view. Each rebuild also leaves the old tab pages alive, so their resources pile up. A failed load should leave the displayed tabs untouched, and a rebuild should free the tabs it replaces.

Right now the load routine clears m_IsKeywordGridLoaded, calls Reset(true) on m_KeywordGrid, sets the ID and calls LoadFromDBEx(true), but it ignores that call's return value. If an exception is thrown, it is only logged. The tab-building routine then runs no matter what happened. It clears tabControlKG.TabPages and rebuilds from m_KeywordGrid.NumberOfTabs, which after a failed load reflects a reset or partial grid. I plan to add a failure flag, set from the negated return value and also in the catch, and cleared at the start of each load. The tab builder returns early when the flag is set. The flag is volatile because the load probably runs on a worker thread, given the abort object, while the tab building runs on the UI thread. I still need to check how the two are sequenced.

Clearing TabPages does not dispose the pages, so I copy them into a list first, clear the collection, then dispose each one. That releases their handles and child controls. A test should check that a false return or an exception leaves the existing tabs unchanged, and that a successful reload disposes the old pages.